When SECTION is the last entry in a unit operation string, for example "PASSES=2,SECTION=1,10", the range is silently ignored because there is no comma after it. The section bounds should be parsed and stripped from the string wherever SECTION appears, including at the end.

Right now the code finds the SECTION keyword, then looks for the second comma after it and uses that as the end of the range. When SECTION is the final entry, that second comma does not exist. IndexOf returns -1, the index1 > 0 check fails, and nothing happens: SECTION keeps its old value and the text stays in sSource, where later keyword parsing will see it. The fix is to treat the end of the string as the terminator. I only do that when there is at least one comma after the keyword, so something like "SECTION=1" with no second bound is still left alone, as it is today.

The removal also needs care. It currently deletes index1 - index + 1 characters, which includes the trailing comma. When index1 equals the length, that count goes one character past the end, so I cap it at sSource.Length - index. I keep the substring math as it is so the existing mid-string behaviour does not change. Tests should check a trailing "…,SECTION=1,10" (parsed and removed), a middle case like "SECTION=1,10,PASSES=2" (unchanged result), and a lone "SECTION=1" (still ignored). A trailing removal probably leaves a dangling comma before the removed text, so that is worth checking against whatever parses the rest of the string.